In the Reflector field-setting code, the parsed modifier tokens are stored in a variable called `visibility`, though they can include `static`, a type name and other modifiers. A redundant `as object` cast also clutters the bool conversion. Tidy both so the code reads accurately, with behaviour unchanged.

The code splits a line into tokens. Everything before the last two tokens goes into an array named `visibility`, the second-to-last token is the field name, and the last is the value. A switch then turns those tokens into `BindingFlags`. The comment already says those tokens are modifiers, and some are not about visibility at all: a static/instance choice and an ignored type name. So `visibility` and the loop variable `vis` mislead anyone reading. I'll rename them `modifiers` and `modifier` and leave the switch cases and the `ToLower()` call as they are.

In the bool branch, `bool.Parse(value) as object` is only a roundabout boxing. Assigning to `convertedValue` already boxes the result, so I'll drop the cast. Both edits are purely cosmetic and stay inside this method. Existing tests for setting public, static and bool fields should still pass without any change. That is the check I need, since nothing here alters binding or conversion.